In the Keno screen class, two methods use a local simply called `num` for two unrelated jobs. In `CARGADENOM` it holds the denomination index being stepped and wrapped. In the random-pick routine it counts how many numbers have been chosen so far. The generic name makes both blocks harder to read and review. The wanted outcome is descriptive local names in both places, with behaviour exactly unchanged.

In `CARGADENOM`, `num` is either set from `DENOM.DENOM_GETMAX()` when `cambio` is 99, or from the stored "DENOM" pref plus `cambio`. In the second branch it then wraps: below 0 it becomes 21, above 21 it becomes 0. After that it is written back with `ObscuredPrefs.SetInt("DENOM", ...)`. In the random-selection block, `num` is a loop counter. The loop keeps drawing `Random.Range(1, 81)` until 10 distinct values are added to `GAME_SELECT`, and the counter goes up only on a fresh pick. Both values mean something specific, so I'm naming them `denom_id` and `elegidos`. "Elegidos" keeps to the Spanish naming already used across the class, such as `CARGADENOM` and `SONIDO`.

This is purely a local rename inside each method. I'm leaving the logic alone, including the wrap bounds 0 and 21 and the loop limit of 10. I'm also not touching one quirk: in the 99 path the value from `DENOM_GETMAX()` is assigned but never stored in this method. These are locals, so nothing outside these methods is affected, and no other file needs changes. A test should confirm that stepping the denomination past either end still wraps to 21 or 0. It should also confirm that a random pick still lights exactly 10 distinct keno cells.